When a social user item is reused for a different user, an earlier avatar download can still be running and can overwrite the new avatar, so the wrong picture shows. Each avatar request should replace any earlier one. The downloaded picture should also be fetched once and that same texture used for both display and caching.

SetAvatar starts the IEEventImgWebDownload coroutine by name every time it is called and never stops an earlier run. If the same item is assigned a new usn while a previous download is still in flight, both coroutines keep going, and whichever finishes last sets tex_Avatar.mainTexture and writes to LocalCacheTexture. The avatar can then show someone else's picture. Since the coroutine was started by its string name, calling StopCoroutine with the same name before starting again cancels the stale run. That is simpler than tracking a request id and checking it on completion.

The coroutine also reads pic.texture twice: once to assign the display texture and again to write it to the cache. Each read of that property probably builds a fresh Texture2D, which means an extra allocation and a cached texture that is not the one on screen. I read it once into a local inside the try block and reuse that same texture for the cache write. The bError guard stays as it is.

A test should call SetAvatar twice in quick succession and check that only the second user's image ends up displayed and cached.